The static constructors of the Steamworks ID structs, such as PackageId_t, look up their class through the fully qualified Il2CppInterop.Runtime.IL2CPP name. Every other call in the same block uses plain IL2CPP. The lookup should use that same short form so the generated wrappers read consistently.

The static constructor of PackageId_t stores the class pointer in Il2CppClassPointerStore<PackageId_t>.NativeClassPtr, calling Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass with the assembly, namespace and type name. The next line calls IL2CPP.il2cpp_runtime_class_init unqualified, so the short name already resolves to the same type in this file. The full qualification is redundant noise. I shorten it to IL2CPP.GetIl2CppClass and leave the arguments, the store-first order and the comments alone. That order matters because the init call reads the pointer back from the store.

The same pattern appears in the sibling structs CellID_t, SiteId_t, ManifestId_t, PartnerId_t, BundleId_t, PhysicalItemId_t and AssetClassId_t, so I change them the same way. Behaviour should not change. The main risk is another IL2CPP symbol in scope making the short name ambiguous, which the unqualified init call probably rules out. The check is a clean build, plus a test that the class pointers are still non-zero after static construction.